The search manager that builds and queries the document search index has no test coverage, and the entity project currently fails to build. The `Folder` entity declares `FolderName` and `ParentFolderID` twice, and the two `ParentFolderID` declarations have different types. The build needs to pass again. I also want a test proving that search results follow business-unit rights: a user sees only indexed documents in units they hold rights to, and a document drops out of results once its index entry is deleted. Search that leaks documents across units, or keeps showing removed ones, would be a real problem.

`Folder` declares `FolderName` twice and `ParentFolderID` twice, once as `int?` and once as `int`, so it cannot compile. I'll keep the non-nullable `int` pair. The favourites DAL then has to drop the `?? 0` it applies to `ParentFolderID` in `CreateNewFavFolder` and `NameTaken`, because coalescing a plain `int` makes no sense. Every other caller that treated `ParentFolderID` as nullable probably needs a look as well.

With the build fixed, I want a test for `Test_SearchManager`, built through `ManagerFactory` on the shared `Seed.Submit` data like the existing support test. The setup creates a second document for the same user in business unit 99 through `DocumentManager`. It then uses `UserManager.SaveUserRights` to give `Approver1` rights only on the seeded document's BUID. The point of the test is that rights filtering is applied on top of a shared index.

The test should pin down several things:
- Indexing the seeded document with `GETSEARCHDATA` returns its metadata value, which I expect to be "North" from the seed.
- After both documents are indexed, `GetAllDocIDs` reports two rows.
- `GetDistinctMetaData` and `GetBusinessUnitsList` surface "Region" and "Retail".
- `GETDOCUMENTONRIGHTS` for the approver, filtered on "Retail" and "Flyer", returns exactly the seeded document.

The DocumentID comes back from the database as a long, so the assertion must compare against a long and not an int. The last step checks that `DELETEDOCUMENTINDEX` reports success and that an unfiltered rights query then returns nothing. That final empty result covers two edge cases at once. The deleted document is gone, and the document in unit 99 never appears for a user without rights there, even with every filter blank.